On the ending screen, tapping while the opening fade and script text are still playing, or tapping more than once, makes the animations overlap and can set off loading more than once. A touch should start one clean transition, stop the intro, and ignore any taps after that.

Right now Start builds a local DOTween sequence that joins the fade effect with the script sequence, and nothing keeps a reference to it. OnScreenTouch builds a new loading sequence that fades m_fadeImage to 1 over 2 seconds, and probably loads the next scene after that. If the intro is still running, both sequences tween the same image alpha at once. Every extra tap also starts another loading sequence. I'll store the intro sequence in a field and kill it when the player touches the screen. I'll also guard OnScreenTouch with a boolean so it runs only once. Disabling the touch button would also work, but the touch target is probably wired elsewhere, and a flag keeps the fix inside this class.

Calling Kill on a sequence that has already finished is harmless in DOTween. If the touch handler can fire before Start runs, m_openingSeq is still null; I still need to check whether that can happen. A test should check that a tap during the intro stops the intro tweens and starts exactly one fade, and that later taps do nothing.